The device driver code is hard to read. The baud-rate code reaches the serial port through a cast of `Bus` while nearby code uses `bus` directly, and some local names say nothing about what they hold. I want clearer names and uniform bus access, with no change in behaviour.

Today `GetBaudRate` and the `setBus` branch of the baud-change method reach the port as `(Bus as ISerialInterface).BaudRate`. The same method already calls `bus.Write`, `bus.Close` and `bus.Open` on the field directly, so two routes lead to one object. If `Bus` were not an `ISerialInterface`, the `as` would give null and fail with an unhelpful null reference. The local `OptClose` holds the result of `GetBaudRateIndex(baudrate)`, which goes into the "TV" command, and its name says nothing about that.

I'll read and write `BaudRate` through `bus` and rename `OptClose` to `baudIndex`. That only works if the declared type of `bus` exposes `BaudRate`, so I need to check it. The catch blocks elsewhere that number their exception variables (`ex1`, `ex3` and so on) should become plain `ex` in the same pass. A test should pin down behaviour that stays the same: the command is still "TV" plus the address plus the baud index. When `setBus` is true, the bus should close, take the new rate and reopen, and `GetBaudRate` should report that rate.